The fighter tests place the Whomper at a hard-coded height of 2, which no longer matches where the boss stands now that bosses' roots sit at the players' height. The multihit test also never checks that a quick attack reaches the boss from its full range. The tests should keep the boss's own height and confirm that the quick attack and the multihit skill both land from that distance.

Right now BossAt moves the Whomper to a new x and also forces its y to 2. That breaks as soon as the stage layout puts boss roots at the players' height with the body above them. The Knight's layout now follows that pattern, and the Whomper probably does too. If I force y to 2, the helper could lift the boss off its real position and change which hits connect. So I'll read the transform once and reuse its own y, changing only x. That's better than swapping one fixed height for another.

In the multihit test, the boss used to be placed only 0.5 in front of the player, which says nothing about reach. I'll place it 1.5 away instead, tap Q, and check that the quick attack alone takes HP to 490. That pins down how far the quick attack reaches. Then the skill is charged and triggered with T. The final bound changes from 500 to 490 minus four hits of 40, since the quick hit already landed. The extra 0.1-second wait before T was only a settling pause. I'll drop it, because the half-second wait after Q covers settling.